When a player watches enough videos to push a quota past 100 % and then withdraws it, the next server day rewrites that quota's progress. On the pocket-money screen the paid quota then shows a different percentage than it did yesterday, and it can even show a negative value. Players read that as lost or broken earnings. A new day should still reset the daily counters, such as the lottery count, online days and remaining videos. A quota's progress, and the percentage shown for a paid quota, should stay exactly as they were.

On load, `ShareRedSchduleData` first checks whether `EnterGameTime` is a later year, month or day than `MDaydata.LastUpdateTime`. If so, it replaces the day data. It keeps the old timestamp in `savedUpdateTime`. After loading `mDicData`, it repeats the new-day check against that saved timestamp. For every entry of `Dic_video_schdule` over 100, it keeps only the remainder modulo 100. This trim is the bug. It works on raw progress without regard to whether the quota has been withdrawn. For a paid quota, the value the withdraw view derives from it changes overnight and can come out with a minus sign.

I don't want to bolt new exceptions onto the trim. I am making the second check read `mCommonData.MDaydata.LastUpdateTime` directly, after the possible replacement. When the first check has just reset the day data, that timestamp already belongs to today, so the trim block is skipped and progress carries over unchanged. The separate `savedUpdateTime` local goes away, and the comment above `mDicData` loading has to say that the check now reads the possibly replaced `MDaydata`. I am also changing the loop over `Dic_video_schdule` from iterating its keys to indexing from 0 to Count−1. That form assumes those integers are existing QuotaId keys, which I still need to check against how the dictionary is filled.

The test needs to copy what a real player does. They watch videos until `GetNowSchdule(1)` exceeds 1, click `btnWD` on the first list item, and confirm `GetWDTimes(1)` is 1. Then I record the `title11` text on that item's progress bar along with both progress values. After moving the server clock forward a day and restarting, I check that the lottery count is 0 and online days is 2. Progress for quotas 1 and 2 must equal the recorded values. The withdraw view must show "今日剩余:(20/20)", and the paid text must be unchanged and contain no "-".